When blocks are laid too close to existing items, the clashes are found, but nothing on screen marks where they are and no clash message appears. Each offending block should be circled in red, and the clash message shown, so the user can see what needs fixing.

In the placement loop, each block position goes through KeepClear.Find, and its results are appended to clashes. The later block that shows the red rings, hands them to CalloutPlacer.KeepUntilEsc and gives the clash message only runs when rings.Count > 0. Nothing ever adds to rings in this method, so that block is dead, and the comment there says so. To fix it I keep the result of Find in a local, add it to clashes as before, and, when the list is not empty, add a red Circle (ColorIndex 1) centred on the placed point at z 0. Its radius is kit.RU times 1.15 so it surrounds the block. I take Math.Max with 1e-6 so a zero or negative RU cannot produce an invalid circle. I also rewrite the stale comment.

I considered building the rings afterward from clashes, but the clash entries probably don't carry the placement point in a convenient form, so ringing each spot as it is checked is simpler. Clearance is still checked only against items read before the run, so blocks laid earlier in the same call never ring each other. A test should check that one clashing placement gives one ring at that point, and that a clean run gives no rings and no message.